The PDF import translation settings dialog should offer the host's available translation files as favorites in its file-name field, so users can pick one such as "standard" instead of typing it. Today that behaviour is unverified, and a regression would go unnoticed. It needs a test.

The existing tests in this fixture drive dialogs through Answer<PropertiesDialogForm>, inspecting the dialog's Model before closing it with OK. I want the same pattern for Exports.ShowPdfImportTranslationFileSettingsDialog. The point is that the file-name field, a TextWithFavoritesAndActionsField labelled PdfImportTranslationFileSettingsString.FileName, has its favorites filled from the translation files the host reports. I locate the field by label via GetChildrenOfType rather than by position, so layout changes don't break the test.

The test should pin down two things. The dialog returns true when answered with OK. The favorites' Values equal exactly the host's list, in order. I expect the test host to report "standard", but that fixture still needs a look. CollectionAssert.AreEqual catches missing, extra or reordered entries. Capturing the values inside the answer callback and asserting afterwards keeps assertion failures out of the dialog's modal loop. No production code changes for this.